The release code in this handle class copies fields into local variables for no reason. In ReleaseHandle, a local even reuses the field's name pPtr and hides the field. This makes the cleanup path harder to read and unlike the sibling handle classes. I want the fields read directly, with behaviour unchanged.

Right now ReleaseHandle declares a local NativeProfile* named pPtr and assigns it this.pPtr. It then null-checks that copy and passes it to Module1.nir with 1u. RemoveGCPressure works the same way: it copies _gcPressure into a ulong local, tests it against zero and passes it to GC.RemoveMemoryPressure. I plan to drop both locals and use the fields directly. The shadowing local is the part I most want gone, because a reader has to notice that pPtr means a copy and not the field. I keep the existing `!= 0` test. On a ulong it behaves the same as the `> 0` used in the sibling classes, so there is no reason to change it. The zeroing after removal and the IsInvalid guard stay where they are.

Reading a field twice instead of once could only differ if something changes it between the check and the call. Release and pressure removal probably aren't run concurrently on one handle, but I'll check that. The sibling handle classes get the same cleanup. Tests should confirm two things. First, a valid handle with a non-null pointer reaches the native release exactly once. Second, calling RemoveGCPressure twice removes the recorded pressure only once.